Each test class keeps its own partial copy of the GlobalInstaller bindings and its own setup and teardown. The sound tests carry a private installer that binds localization, sound settings and the picnic sound manager. The copies drift apart and hide what the real project wires up. Tests should run on one shared project context that matches GlobalInstaller, with one common start, stop and restart.

Today SoundTests resets Player in its constructor and in Dispose. StartProject registers a "ProjectContext" prefab through Player.Prefab, adds a ProjectContext and a private SoundInstaller to it, and returns ProjectContext.Instance.Container. SoundInstaller repeats three GlobalInstaller lines: the localization installer, SoundSavedSettings, and SoundManager bound to PicnicSoundManager on a new GameObject. GamesTests, RateTests and RoadPicnicTests each hold longer copies of the same bindings, so every suite has its own version of the project. What I want is to move that wiring into Scenes once, so that Scenes.Start builds the full global bindings. Suites then only call Scenes.Start and Scenes.Stop, and Stop hands back the exceptions that Dispose asserts on. I prefer this to keeping a per-class MonoInstaller on the shared prefab, because those per-class installers are exactly where the copies drift. It probably also means Scenes has to clear the extra test state the other suites reset by hand (NativeDialogs.Shown, AppMetrica events, Appodeal, the ContentService build type), and that needs checking.

In SoundTests, StartProject becomes Scenes.Container. The restart test needs care: it turns Music off, restarts, and expects the setting to persist. So Scenes.Start must accept clearPrefs: false in place of Player.Reset(clearPrefs: false) and rebuild the context without wiping prefs. The tests should still pin that a switched-off group plays nothing, stays off after the restart, and still calls back, with the sound manager resolved from the shared container.